In PVCBolt's stem and circle construction, a local named yAxis actually holds Vector3d.ZAxis. This misleads anyone reading or changing the geometry code, because the comments talk about Z while the name says Y. The name should match the vector it holds, with no change in how bolts are drawn.

Right now the drawing code sets a local to Vector3d.ZAxis but calls it yAxis. It crosses that vector with mDirVec to get baseVec. If the cross product comes out as all zeros, meaning the direction is parallel to Z, it falls back to GetPerpendicularVector. The same vector is also the default circle normal, and the normal switches to mDirVec when the two are not perpendicular. The comments already say "perpendicular to Z" and "flat in XY". So the name is the only thing that disagrees with the code, and a reader could easily think the stem is built around Y.

I will rename the local to zAxis at every place it is used and leave the logic alone. I will not replace the local with direct Vector3d.ZAxis calls, because the named local keeps the cross-product and normal lines short. This is a cleanup in the same spirit as the other misleading-name renames going in alongside it. Nothing outside this method uses the local. The existing geometry should give identical results, so a test only needs to confirm the output is unchanged, including a direction that is parallel to Z.